The player-driven test classes each carry their own copies of the same helpers. Each has its own code for drawing a page picture and saving it as a PNG, for placing the cropper handles on the picture's corners, for waiting until sign-in reaches the main menu, for reading or editing the server's stored db.json, and for running a coroutine to its end. The copies have already begun to drift: they read db.json with different JSON settings. I want one shared copy of each, used by every test class, so that new tests stop copying code and the existing tests keep doing exactly what they do now.

In the build tests, Picture fills a 256-pixel texture pixel by pixel, using Ink for a drawn page or plain white for a blank one, then encodes it and writes it to the folder. HandlesOnCorners moves dots 0, 2, 4 and 6 of the StateBuildCropper onto the corners of rawImage_sheet's frame. ScenePage tags Game.instance.ecran as "page" and gives it a collider and close and edit buttons. PublishedOnServer stops the server, deserializes db.json, appends a level, writes the file back and starts the server again. ServerStatus reads db.json to find one level's status. ToSources waits for AUTHENTICATED and then for StateMainMenu. The online tests hold near-identical copies of most of this. They draw their own 200-pixel picture, have their own HandlesOnCorners, their own SignedIn and Stored, and a Run/done-flag coroutine wrapper. The play tests have yet another rectangle-based Picture.

The real cause is that the harness gives the tests nothing for these jobs, so each class grew its own version. The drift is already real. The online tests read db.json with DateParseHandling.None, but the build tests use default settings. With the defaults, Newtonsoft probably turns date-looking strings such as createdAt into DateTime values and then writes them back in another format. A read-modify-write in PublishedOnServer could therefore quietly change the dates of levels that are already stored.

I'll put the server-side helpers on Server. Stored() reads db.json with the raw settings, Stored(id) returns one level, and Restart takes an Action on the Db and wraps the stop, edit, write and start in one place. The build tests then only describe the level they want, and the status check becomes server.Stored(id).status. The session-side helpers go on Session: SignedIn, Run (a coroutine started on Game and waited on with Until), and HandlesOnCorners. I considered a static helper class that takes the session as a parameter. But these helpers all drive frames or read the scene the session owns, so instance methods read more naturally at the call sites.

For pictures I want one builder that covers all three shapes of use. One form is blank white paper of a given size. One takes a per-pixel function, which the build tests' Ink needs. One takes coloured rectangles, which the online and play tests need. Save then writes a texture to a folder under a name and returns the path. The build tests' Picture comes down to choosing Ink or blank and saving. The online picture becomes a black bar at 20, 80, 160 by 10 and a blue square at 20, 160, 20 by 20, the same pixels the loops produced before. The play tests' Floor and similar helpers switch to the shared builder with the shared colours.

ScenePage has to leave the build test too. The page's tag, collider and buttons are scene setup that the editor's touches rely on, so they belong with the shared scene setup rather than one test. I still need to check where that fits in the harness, probably where Session builds the game. Otherwise the editor test would lose its page once I take the call out. Once Newtonsoft, System and System.Collections are no longer used there, their usings come out of the test files.

Nothing here changes game code, so the measure is that every existing test in the build, online and play classes still passes unchanged. The tests that go through Restart are worth the closest look: the deleted-level status check in the build tests, and any online test that edits settings or roles. They show whether the raw settings keep stored dates intact through a rewrite. The drawn pictures must crop and detect the same shapes as before.